The Fader calls on the SE and voice sound groups need to reliably start one sound and return its handle. This applies to the overloads that take a position, a GameObject or a Transform together with a callback. Today these calls depend on which Fader overload the compiler picks for the prepared sound data. That choice is easy to misread and easy to break. A caller should get exactly one sound that fades in and fades out, with its position or follow target and its callback kept, plus a usable handle rather than -1.

Every public Fader entry point on this group funnels into the same place. The enum and plain-name overloads forward to the callback overloads. The callback overloads build a prepared set with GetSoundDataSet, which gets the name or aeSoundData, MASTER_VOLUME_RATE, m_group_volume_rate, the position or the transform, and the callback. They then call Fader again with that set and in_time and out_time. Whether this lands in the routine that actually plays one sound with both fades depends entirely on overload resolution among many methods all called Fader. Some take a string, some take aeSoundData, and one takes the prepared set. The sibling group even carries a comment explaining which overload the call "resolves to". A comment like that signals the code is fragile.

The cause is probably the shared name. C# resolves an overload by what is applicable in the most derived declaring type first. Several data-like overloads have the same float, float tail. So the call with a prepared set can pick an unintended Fader, or can silently start doing so after an unrelated signature change. When that happens, the result could be recursion, a rebuilt data set that loses the position or callback, or a -1 handle. I want the call to name its target directly. So each of the six callback overloads here calls FaderBase. I'm not casting the argument to steer overload resolution. A cast keeps the same trap and only hides it.

FaderBase has to exist with the prepared-set parameter and the two times, in a place both groups can reach. I still need to check that the routine that currently takes the set is the one being renamed, and that nothing else calls it by the old name. The sibling group makes the identical edit; it passes 1.0f where this file passes MASTER_VOLUME_RATE, and that difference stays. Its doc comment should name FaderBase rather than "the shared Fader overload". The null GameObject guard, (null == obj) ? null : obj.transform, remains as it is. The same goes for Vector3.zero for the transform-based overloads and (Transform)null for the position-based ones. The public signatures do not change, so callers are untouched.

A test should reset the engine loop and release the sound manager. It should then call Fader on the SE group with an enum name and on the voice group with a string name, each with 0.5f in and out. It should assert that neither call returns -1. That pins down that these two entry points reach FaderBase and hand back a real handle. Coverage of the GameObject and Transform variants would also be worth adding.